Our edit dialogs size themselves from the embedded control plus fixed margins. The width margin already comes from a shared value, but the height margin is hard-coded as 120 in three places in this file, and in many more places across the GUI. The dialogs should take their height padding from one agreed source, the way width already does. Then the vertical spacing can be tuned once and stays consistent everywhere, with no leftover literals that drift out of step.

In this file, three dialog-building blocks (`dlg` twice and `dlg2` once) compute their size from a `groupBox`. They set the inner container (`Controls[2]`) to the group box size plus 6, and set the dialog width to `groupBox.Width + MARGIN_WIDTH`. The dialog height, though, is set to `groupBox.Height + 120` with a bare literal. Each then copies the result into `MinimumSize`, so that number also sets the smallest size the user can shrink the dialog to. The asymmetry with width is the real problem. Anyone who changes the vertical padding has to find every 120 by hand, and the same pattern repeats in other GUI classes (`tableForm`, `dialog`, `dlgEdit`, `dlg1`).

I'll use a `MARGIN_HEIGHT` constant next to wherever `MARGIN_WIDTH` lives. Its value stays 120, so the sizes don't change. I'm not folding the whole sizing sequence into a helper, even though it repeats. The blocks differ in which control they anchor afterwards and which container index they touch (`Controls[1]` in one place), so a helper would be a bigger change than just naming the margin. I'll leave the +6 inner padding as it is. I need to check that `MARGIN_HEIGHT` resolves from each class the same way `MARGIN_WIDTH` does, and then update every other file with the same literal together. A quick check is to open each affected dialog and confirm its height and minimum size match what they were before.